The locale checks for Brazil and Hindi call into Android's Java Locale API unconditionally. In the Unity editor or on non-Android builds, that call fails. On any platform other than Android, these checks should just report false so the rest of the configuration still works.

Right now IsBrazil and IsHindi each construct an AndroidJavaClass for "java.util.Locale", call getDefault, and read getCountry. That only works on an Android device with a JVM behind the JNI bridge. In the editor or on iOS or desktop builds, those AndroidJavaClass calls throw or fail. Whatever config code depends on these checks then breaks outside Android. The fix is a guard at the top of each method: if Application.platform isn't RuntimePlatform.Android, return false immediately.

I'm choosing a runtime check over wrapping the bodies in an #if UNITY_ANDROID directive. With the runtime check, the code compiles everywhere, and an editor session with the build target set to Android still skips the JNI path, which is the case that actually breaks. Returning false matches the "not this locale" default. Callers probably treat false as the generic configuration, though that still needs a look. A test should pin down that both methods return false in the editor and make no Java call there.